The end-of-game summary shows 1 word for a player who found none. After the tutorial game, the video button shows up in the menu even though the menu tutorial is still running. Both should be fixed, and the game tests should guard both cases.

In escribirResumen, the word count comes from partidaJ1.Tiempos.Split(';').Length, and the same for J2. An empty Tiempos still splits into one element, so a player with no words is shown as 1. I'll return 0 when Tiempos is "". The video-button check in UIManager reads ConfigManager.CargarConfig().Aux1. The tutorial game test already sees Aux1 as "6", so the button probably appears too early. The progress that should gate it is probably Aux2, the menu tutorial. Both fixes belong in UIManager.

The tests go in PartidaTests. In the game where jug2 wins and jug1 has 0 gems, I'll wait 85 until the summary is up. Then I'll assert that Pantalla() contains "ResumenPalabras1: 0", which probably matches how the harness prints a text object. In the tutorial test, I'll wait 95 after the pause ends. Then I'll check that txtVolverMenu is on screen and that GameObject.Find("btnVerVideo") is null.